Some local variable names in the steerer factory helpers are misleading. In CombineSteerers1 the copy of the combining functor is called "new…", though nothing new is created. In CreateFromNamedFunctors1 the copy is named as if it were the plain "from functors" factory, not the named-functors one. The names should match the static fields they copy, so readers are not misled. Behaviour must stay exactly the same.

Both methods copy a static functor field into a local, return null when no functor is set, and otherwise call the local with the given arguments. CombineSteerers1 calls its copy of s_CombineSteerersFunctor newCombineSteerersFunctor. The "new" prefix suggests a freshly built or replacement functor, but it is just the current field value. CreateFromNamedFunctors1 calls its copy of s_CreateFromNamedFunctorsFunctor createFromFunctorsFunctor, which drops the "Named" part. That makes it read like a different factory. I will rename each local to its field's name without the s_ prefix: combineSteerersFunctor and createFromNamedFunctorsFunctor. Related files are getting similar cleanups, such as wrapped in place of f1 and entryAssembly in place of ass, so this keeps the code style consistent.

This is a rename of locals only. Signatures, comments about returning null, and call targets stay as they are, and no callers outside these methods are affected. In CombineSteerers1 the null test reads s_CombineSteerersFunctor directly, not the local it then calls. I am not changing that here, but it deserves a separate look. No new tests are strictly needed. The existing expectations should still hold: each method returns null while its static functor is unset, and passes baseSteerer together with steerers or elems to the functor once one is set.